The form tests choose a ROM by writing a file to a fixed temp path and then typing that path straight into the main window's ROM text box. This skips the way the app really receives a ROM, so the tests can pass while real ROM selection is broken. Every test also hard-codes the same file name. I want the header and drive tests to load their ROM bytes the way a user does. Each test should read results back from whatever path the form ends up holding, so the tests check real behaviour and not a shortcut.

Right now each header test builds header bytes with NewHeader, writes them to a fixed file called game.nds under Temp, and passes that path into EditHeader. EditHeader then assigns the path to main.TextBox1.Text before shifting to the header page and opening the editor. The drive test does the same: it writes the file, then sets the text box directly. None of this goes through the path by which the form normally takes in a ROM. The tests would still pass if that path broke, and any state the form sets when a ROM is loaded is never set.

I want the tests to hand the form bytes rather than a path, and let the form's own loading decide where the file lives. The tests should use the same staging route as real ROM selection, probably through a staging helper that takes the form, a name and the bytes and returns the resulting path. EditHeader therefore takes a byte array instead of a string. Each test then reads its result back from main.TextBox1.Text and not from a path it chose itself. That makes the tests check the file the form actually edited.

One option is to keep EditHeader taking a path and only swap how that path is produced. But then every caller has to stage first and pass the path along, which repeats the same two steps in each test. Taking bytes keeps the callers short, since the before bytes are already in hand for the comparisons.

The opts round-trip test needs care. It opens the editor twice: once to tick boxes and save, and again, after pressing Button9 five times, to confirm the boxes come back from headeropt.txt. Staging the ROM a second time there is not what the test means. It should reopen the editor on the ROM already loaded. So I let the rom argument be Nothing and skip staging in that case, leaving the text box as it is. The first call stages NewHeader("OPTS"), the second passes Nothing, and the expected "0000010100" stays the same.

The drive test has a knock-on effect. The copy on the card is named after the ROM's file name, and the ROM will now be staged under the name DRIVE rather than game. So the assertion has to look for DRIVE.nds in the card folder. The rest of that test stays as it is: the options.txt contents, Shift(main, 6), pressing Button6 twice, and the "ROM send to drive!" message. I keep the staged path that is returned so I can compare its bytes against the copy.

On what the tests should pin down, nothing changes in substance. The header test still expects the editor to show "LONGERTITLE/ABCD/01", the first 18 bytes to become the new title and code, and everything after byte 18 to be unchanged. The per-fix test still checks the patched window at the given offset, and that every other byte from 18 on is unchanged. The checksum test still expects &H200 at &H80 and a matching CRC at &H15E. The difference is that all of these now read the file the form really holds. I still need to check that the staging step leaves main.TextBox1.Text pointing at a real file before EditHeader shifts pages, because every header test now relies on that.